The example game's server forgets everything when the program stops. A player who registers, buys and equips an outfit, then starts the program again sees the disclaimer and their saved login, but the server no longer knows the account, so the login fails and coins and items are lost. A returning guest has the same problem. The server's accounts should carry over between starts, kept in the same save folder as the game's own data. A second start should bring back the same coins, items and outfit, and should not create duplicate players.

Right now `Restart` in the login tests resets the engine, `PhotonRemotePlayer` and `FacebookStandIn` but not `PlayFabTitle`, then calls `Host.Boot(TestGame.SaveFolder)`. The fake server keeps its in-memory accounts through the "restart", so these tests pass while the real program loses them. `Main` calls `Host.Boot` with only a folder, so a fresh process starts with an empty title. The saved-login test makes this worse: it calls `AddAccount` to put the account straight onto the server, so it never checks that a real sign-up survives a restart. The guest test compares `Profile.Id`, coins, items and outfit against the same live title.

The fix is to store the title's state on disk. I give `Host.Boot` an optional flag. When it is set, `PlayFabTitle.Open` points the title at `server.json` in the data folder, reads the accounts there and writes changes back. `PlayFabTitle` still needs an `Open` that does this, and I need to check that its writes happen when players, data and inventory change, not only at shutdown. `Main` turns the flag on. Tests can also pass it through `TestGame.Boot` and `BootToMenu`, which default it to off. I keep it off by default so tests that don't care about persistence behave as before and write no server file. Always persisting is the obvious alternative, but it would put file I/O on every test. Every test already gets its own GUID folder, so the opt-in costs very little.

Loading state has a side effect. `Host.Boot` currently calls `PlayFabTitle.AddPlayer("Rival", …)` on every boot. With a reloaded title, each start would add another Rival. So Boot first looks for an existing player whose `DisplayName` is "Rival" and reuses its `PlayFabId`, and only adds one if none is found. The opponent data should stay the same across starts, but I should check that no other boot-time seeding in the example has the same repeat-add problem.

In the tests, `Restart` must now call `PlayFabTitle.Reset()` before booting with the flag on. Then the only way the server can know the account is by reading it from the file, which matches what a real second start does. The tests that restart boot with `true`.

The saved-login test should register through the UI rather than with `AddAccount`, run 8 seconds, buy and equip the Biker, restart, and log in with the remembered login. The guest test should delete the app model file, restart, and play as guest. Both checks go in one helper, `AssertKeptBiker`. The profile name must match. There must be exactly one player with that display name in `PlayFabTitle.Players`, which would catch duplicates on reload. Coins must be 700, `body_biker` must be unlocked, and `BodyType.Biker` must be equipped. The shop clicks also move into one helper so both tests buy the outfit the same way. The guest-registers test boots with `true` as well, so its guest account comes from the file.